When reading drawing files, the extra per-record list of four-int entries is only recognised for major version 12 or later with a build number above 4. A file from a later major version with a low build number is misread. Versions after 12 should always be treated as having the list.

Right now isExtract2 is set only when version is non-null, getMajorVersion() is at least 12, and getBuildNumber() is above 4. That ties the build check to every major version, not just 12. A version like 13 with build 0 or 3 fails the test, so the counted list of four-int entries is not skipped. The record reader then falls out of step. The loop has no record count and stops only when a read throws, so this probably shows up as garbage records or an early stop rather than a clear error.

The fix is to split the check. Any major version above 12 sets the flag. Major exactly 12 sets it only with a build above 4. The null guard stays. Tests should cover 12 with build 4 (flag off), 12 with build 5 (on), 13 with build 0 (on), 11 with a high build (off), and a null version. The comment above the check should say the same thing.